The shared job system has renamed its job types and the parameters of the job manager's start and get methods. The job controller still uses the old names, so it no longer builds. The controller must work against the current job system again. Every endpoint (available rooms, calendar groups, update config, log bundle, services list and debug mode) should start or look up the same kind of job it did before. The room lookup must poll for the same job type it starts, so that existing clients keep getting their results.

Right now the controller calls `_jobManager.StartJob` and `_jobManager.GetJob` with `JobType` members such as `GetAvailableRooms`, `CreateUpdateBundle`, `CreateLogBundle` and `CreateServicesList`. Several calls also pass named arguments: `jobTypeToAssign`, `payload`, `timeframeInSeconds`, `timeLimitInSeconds` and `type`. Other controllers are being moved to the job system's new vocabulary at the same time. `ApplianceController` now uses `ChangeApplianceType`, and the Webex and import endpoints use `WebexAuth`, `ConnectionTestAll` and `RoomEndpointCsvImport`. So the old members and parameter names are probably gone, and this file stops compiling until it follows suit.

Each old member needs its counterpart. `GetAvailableRooms` becomes `GetRooms`, `CreateUpdateBundle` becomes `UpgradeSuiteContainer`, `CreateLogBundle` becomes `Logbundle`, and `CreateServicesList` becomes `ServiceList`. `GetCalendarGroups` and `SetDebugMode` keep their names. I match these by what the job does, not by spelling. A wrong pick would still compile, but it would hand the payload to the wrong handler, so I want to confirm each pairing against the handler list in the job system.

For the arguments, the `GetJob<TResponse, TPayload>` overload now takes `jobType`, `payloadObject`, `timeframeSeconds` and `timeoutPeriodSeconds`. The named `StartJob` call for the update config becomes `jobType` plus `payloadObject`. The debug-mode call keeps `payload:` and only renames `type` to `jobType`, with `machineId` still passed by position. I think it resolves to a different `StartJob` overload whose parameter is still called `payload`. I still need to check that against the job manager's signatures, and confirm that the positional `machineId` after named arguments still binds where it should. I could switch these calls to positional arguments to avoid caring about names. I keep them named, because the two integer arguments to `GetJob` (3600 and 7) are easy to swap silently when passed by position.

Values and behaviour stay as they are: the 3600-second timeframe, the 7-second limit, the proxy setup, and the password and URL preparation of `cs.Connection`. The room endpoint is the one edge case worth care. Its start call and its `GetJob` lookup must both use `GetRooms`, otherwise polling would never find the job just started. The calendar-groups lookup keeps `GetCalendarGroups`. Any other files still using the old members or parameter names will need the same update once the build points them out.

A test should pin down that each endpoint passes the expected `JobTypeNames.GetJobType(...)` value to a mocked job manager. That covers rooms, update config, log bundle, services list and debug mode. For the debug endpoint, the payload should be "enabledebug" or "disabledebug" depending on the flag, and the `machineId` should be forwarded. For the two lookups, the timeframe and timeout values should arrive in the right parameters.